The wrapper classes for the security token providers (Kerberos, SSPI, Simple, X509 and probably others) let COM callers start asynchronous get, renew and cancel operations by passing a callback and a state object. Many callers only need the returned IAsyncResult and later call the matching End method, so they pass no callback. Today, when the operation completes, the wrapper calls that null callback anyway and throws on whatever thread completes the operation. A missing callback should be allowed, and completion should then do nothing beyond finishing the operation, as it does for the underlying .NET providers.

In this Kerberos wrapper, each Begin method (BeginGetToken, BeginRenewToken and BeginCancelToken, each overloaded for an object state and a ClrObject state) forwards to the wrapped _KerberosSecurityTokenProvider. It passes a lambda of the form ar => callback(ar.Wrap<IAsyncResult>()). The lambda closes over the caller's callback and calls it directly. When callback is null the lambda itself is still a valid delegate, so the inner provider accepts it and starts the operation. The failure only comes later, on completion, when the lambda dereferences the null delegate.

The root cause is that the adapter always builds a non-null delegate, even when the caller's delegate is null. That hides the null from the provider and defers the error to the completion thread. There, nothing the caller controls can catch it, and it may break the async machinery or leave the result in an odd state. The standard APM contract treats a null AsyncCallback as "no notification wanted", so the wrapper should keep that meaning.

There are two fixes. One is to pass null through when callback is null, with a ternary such as callback == null ? null : (ar => ...). That removes the extra closure, but it makes six already long one-line bodies harder to read. The other is to keep the lambda and guard the call with callback?.Invoke(...). I prefer the null-conditional form. It is a small local edit, the behaviour is the same from the caller's side, and it fits the other wrapper files that need the same fix. Some of those already use callback.Invoke(...), so callback?.Invoke(...) is a minimal change there too. One consequence: when callback is null, the wrapped IAsyncResult for the completion is no longer created, because the argument is not evaluated. That work only existed to feed the callback, so nothing is lost.

On edge cases, state handling stays as it is: state.UnwrapObject() is still evaluated eagerly at the Begin call. The return value is also still the wrapped result of the inner Begin call, so callers that poll or block on it and then call EndGetToken, EndRenewToken or EndCancelToken are unaffected. Exceptions thrown by a non-null callback still propagate exactly as before. The callback is captured once by the closure, so the null check and the invoke see the same reference.

This is not limited to Kerberos. The SSPI, Simple and X509 token provider wrappers follow the same pattern and need the same edit in every Begin overload, across both state variants and all three operations. I should probably search the project for other lambdas of the form callback( or callback.Invoke( inside Begin methods of generated wrappers, because the same flaw likely exists elsewhere. I should fix them all consistently and not leave some wrappers throwing.

A test should call each Begin overload with a null callback on a provider whose operation completes, either synchronously or through a stub. It should then assert that no exception surfaces and that the matching End method returns the token, or completes for cancel. It should also pin down that a non-null callback is still invoked exactly once, with a wrapped IAsyncResult whose AsyncState matches what was passed in. Both the object and the ClrObject state overloads need coverage, because each has its own lambda.